The order-side comparisons in the over-price point lookup use a lowercase `OrderSide.buy` member. Other files compare against `OrderSide.Buy` and `OrderSide.Sell`, so this file needs to match for the project to build and keep the buy/sell over-point behaviour.

In the over-price point logic, the code takes two buy-versus-other branches. The first reads the global buy over-point from the trade settings for the product class. The second handles the buy part of the pipe-split per-order setting string. Both branches compare `orderSide` against `OrderSide.buy`. Elsewhere in the project the side, hedge flag and offset enums are being referenced by PascalCase names such as `OrderSide.Buy`, `OrderSide.Sell`, `HedgeFlag.Speculation` and `Offset.Open`. So this lowercase member probably no longer resolves, and the build breaks here.

The fix is to rename both comparisons to `OrderSide.Buy`. The branch logic stays exactly as it is: the `int.TryParse` of the global point is untouched. A malformed per-order value still throws, gets logged, and leaves the earlier global value in place. I'll search the rest of this file and the project for other old spellings of the enum members. A test should check that a buy order picks up the buy over-point and a sell order falls into the non-buy branch, both from the global setting and from a per-order setting string.